The test that checks the level-up shop raises a worn item for its price and no more does not go through the merchant at all. It builds an event by hand, forces a SHOP_P command with a made-up price of 5 and funds the party to match. That proves the command works in isolation, but not that the merchant's actual script opens the level-up shop at the price it really asks. The test should reach the shop through the merchant's own script, with the party's gold matching that real price, so a change to the merchant's data is caught.

Today the level-up shop test creates an Event, sets cmd to "SHOP_P" and para to "5" directly, calls main, asserts on_shop_up, and then steps eDr.shop_up with gold set to 5. The price therefore comes from the test, not from the game data. Further down the class there is already a merchant(choice) helper that loads ev3 (ActiveID 3) and runs load_cmd and main until one of on_shop, on_shop_up or on_shop_comp is set, answering any SELECT with the given choice. There is also a shown(s) helper that unlocks the display and looks for an exact line in screenText. The other shop tests use these helpers. This one predates them or simply skips them.

I want this test to call merchant(1) and step that event's eDr.shop_up, so the SHOP_P price comes from the script. Choice 1 is probably the level-up branch, and its price is probably 1, so I set gold to 1. The later assertion that gold falls to 0 then checks that exactly the script's price was charged. The second purchase attempt should then show "金貨がたりない！" and leave CharaEquipLv[0][0] at 2. I keep those assertions and switch the message check to shown, the same as the other tests.

The loop in merchant only exits once a shop flag is set. So Assert.True(e.on_shop_up) no longer fits: if choice 1 led to a different shop, the loop would stop on that flag instead. The later assertions on gold and equipment level would then fail, which covers the case. I still need to confirm that index 1 really is the level-up branch in ev3 and that its SHOP_P price matches the gold I give.

Since this test now uses merchant and shown, I move both helpers above it so they are defined before their first use. C# does not require that order, but it reads better. The helpers' bodies stay the same. No non-test code changes.